The stored-procedure helper in the DAL has three public entry points: GetDataTable, ExecNonQuery and ExecuteScalar. Each one repeats the same steps: create a connection, build the command, run it, and copy output parameter values back to the caller. The copies have already drifted apart. GetDataTable never opens the connection itself and leaves that to the data adapter. The other two open it explicitly. All three should follow one connection and output-parameter path, so they behave the same and future fixes apply everywhere. Callers should see no change.

Today each method wraps a MySqlConnection in a using block, calls CreateCommand with the procedure name and parameters, runs its own kind of execution, and then calls CopyOutput(cmd, paras) before returning. ExecNonQuery and ExecuteScalar call conn.Open() first. GetDataTable skips that and lets MySqlDataAdapter.Fill open and close the connection around the read. The code is almost identical in all three, and that one difference is easy to miss.

I want a single private generic helper that takes the procedure name, the parameters and a delegate from MySqlCommand to T. The helper does the shared work: it builds the connection and command, opens the connection, invokes the delegate, copies output parameters back and returns the result. Each public method then shrinks to a lambda: Fill into a new DataTable, ExecuteNonQuery, or ExecuteScalar. I prefer a delegate over subclassing or a switch on an "execution kind" because the only varying part is one expression, and a Func keeps the return types typed without casts.

The one behavioural change is that GetDataTable now runs on an already-open connection. Fill leaves an open connection open, and the using block still disposes it, so nothing should leak. Output parameters are still copied after Fill returns, when the reader has finished, so their values should still be available. If execution throws, CopyOutput is skipped, which matches what all three methods do now. A test should cover each entry point with a procedure that sets an output parameter, and check that the result and the written-back value both come through, especially for GetDataTable.